BoxInfo violates the Equals/GetHashCode contract. Two boxes that Equals treats as equal within tolerance can still produce different hash codes. When that happens, dictionaries and hash sets miss matches or keep duplicates. Equal boxes must always hash the same, so lookups behave consistently with Equals.

Right now GetHashCode joins every element of _range into a string, using DoubleToString with six-digit scientific notation, and hashes that string. Equals compares with a tolerance. Rounding to E6 and comparing within a tolerance are different rules. Two values a hair apart can fall on opposite sides of a rounding boundary, so they produce different strings even though Equals calls them equal. Hashed collections then put equal boxes in different buckets. I can't fix this with coarser or smarter rounding, because any fixed grid still has boundaries that tolerance-equal values can straddle.

I'll make the hash depend only on something Equals must agree on, which is _range.Length. Equal boxes then always hash the same. The cost is that all boxes collide, so lookups degrade toward linear Equals scans. I'll check that Equals rejects ranges of different lengths. If it doesn't, the hash could split equal boxes again, and I'd need a constant instead. DoubleToString has no other use here, so it goes. A test should build two boxes whose coordinates straddle an E6 rounding boundary but sit within tolerance, then assert equal hashes and that a HashSet treats them as one.